The arena lookup methods throw a null reference exception whenever the arena definitions have not been loaded yet. Listing arenas should then give an empty result, and looking one up by wager level should find nothing, so early callers such as menus don't crash.

Right now GetArenas reads the player's rank from the profile and then filters ArenaDefinitions. That filter depends on whether a tutorial controller exists and whether it hides non-tutorial arenas. GetArenaById loops over ArenaDefinitions, matches each entry's index against wagerLevel, and probably returns null when nothing matches. Both methods assume the array is already filled. If either runs before the definitions are assigned, the filtering or the foreach throws. The cleanest fix is an early guard in each method. GetArenas returns an empty array and GetArenaById returns null, which is already what a caller gets when no arena matches.

I could lazily load or initialise the array instead, but I don't know what fills ArenaDefinitions or when, so a guard is the smaller change. In GetArenas the guard goes before the profile lookup, so that call is skipped too. Callers of GetArenaById probably already handle null, but that still needs a look. A test should leave ArenaDefinitions null and check that GetArenas gives an empty array and GetArenaById gives null without throwing.